When the reader refuses to switch into DFU mode, the firmware update still carries on and tries to connect and authenticate anyway. Instead, a rejected mode switch should end the update right after reporting its error, so no later steps run against a reader in the wrong mode.

Right now the update calls ChangeReaderModeToDFU() and branches on its result, but allOk stays true when it returns false. The comment says this is deliberate, so a connect is still attempted in case the reader is already reachable. In practice the flow then goes on past the DFU step, and the authenticate step probably still runs against a reader that has just refused the switch. I want the result of the mode switch assigned to allOk, so a failure stops the update there. The switch already reports its own error, so nothing more needs to be reported at that point. The "already reachable" case is given up. That seems acceptable, because a reader that rejects the request is not reliably in DFU mode. I still need to check that the code after this block honours allOk.

For the test I use a simulated reader that answers "Rej" to both the PICC and DFU queries, with the matching ini path. It should pin down three things. FWUpdateReaderDFUMode reaches 100 with SmartCardReaderHasProblem. That step never reports 100 with NoError. No FWUpdateAuthenticate event is ever raised.